Rounding the corner between two contour curves can produce a contour that does not join up. On one side the arc apparently still runs from the second curve back toward the first, so the end of one piece does not meet the start of the next. Separately, the XML export of an NC curve list should hand back XML segment objects in list order, ready to load back, rather than the original segment objects. Both break downstream NC generation and need tests.

In the rounding tool, the arc that starts on curve2 is meant to be reversed so that it runs from curve1 toward curve2. The code calls `curve.ChangeDirection()` but throws away its result, so the arc probably keeps its original direction. The fix assigns that result back to `curve`. To pin this down I want a test that builds a plain corner: a line from (0,0) to (10,0) and one from (10,0) to (10,10), rounded with radius 2, so the arc joins (10,2) and (8,0). After `Round()`, `RoundedContour` should hold three pieces. Each piece's value at `LastParameter` should lie within 1e-7 of the next piece's value at `FirstParameter`. That checks the joints as the contour is actually walked, without needing to know the arc's exact parameters. I still need to confirm which `sign` branch this corner takes. A mirrored corner would probably be worth adding so that both sides are covered.

The existing XML round-trip test calls `GenerateXmlObject()` on each item that `GenerateXmlCurves()` returns. Because that method now returns `TorveNo.NCCurve` objects directly, in list order, the test should add each item straight to `xml.NCCurve` before calling `Load`. The round-trip assertions that follow can stay the same, since they still check that the loaded list matches what was exported.